The graphics adapter type option now calls its "let the engine choose" value Auto rather than Default, but the code that saves these options to the registry still refers to the old name. Saving must keep treating that automatic choice as "nothing stored" so the registry stays clean.

In both places where options are written, once from an options object and once from a bare adapterType, the code stores adapterType as a dword only when it differs from the automatic value. Otherwise it deletes the "adapterType" value, so missing means "pick automatically". Those comparisons still name Options.GraphicsAdapterType.Default. Since that member is probably renamed to Auto, they must follow. I keep the write-or-delete shape and the byte cast unchanged and only swap the member name. Adding an alias back for Default would keep two names for one meaning, and the other file's ModelOptions only declares a field of the enum without naming any of its members.

One thing still needs a look: whether Auto keeps the numeric value that Default had. If the enum's numbers moved, values already stored as bytes would be read back as a different adapter type. The loading code and any other users of Default need the same rename. A test should show that saving with Auto removes "adapterType", and that any other adapter type writes its byte and reads back the same.